The base-point modification command is hard to follow. Its fields and locals have one-letter names that hide what they hold: the picked point becomes the block's new origin, and the parameter of the point prompt is its text. A Polish comment also has a mangled character. The names and comment should make the code readable, and the command should behave exactly as it does now.

Right now `BasePointModificator_cmd` keeps the user's picked point in `_px`. It fills it in `askForBasePoint(string p)`, which wraps a `PointSelector` and always returns `ErrorStatus.OK`. The point is then checked in the validity method and passed as `NewOrigin` to a local `BasePointModificator t` before `t.Evaluate()` runs. Nothing in those names says the point is the new origin or that `p` is the prompt text. The comment before `comm.Evaluate()` reads "wykonanie czynnoci", where the "ś" got lost. I'll rename `_px` to `_newOrigin` to match the `NewOrigin` property it feeds, `p` to `prompt`, and `t` to `modificator`, and I'll restore the missing character in the comment.

Everything stays private or local, so no callers elsewhere should need to change, though I still want a project-wide search to confirm nothing reaches `_px` by name. I'm not changing any control flow: the `_refId.IsValid` check, the comparison of the point against null, and the unconditional OK from `askForBasePoint` all stay as they are. That null comparison on a `Point3d` deserves its own look later, not in a rename. Since behaviour shouldn't change, the check is that the project builds and the command still moves the selected block's base point to the picked location, both with a preselected block and without one.